Two tests cover skipping a quest through a rewarded ad, and the one in the menu-screen tests overlaps heavily with the quest test. Fold the save check into the quest test so one test proves the replacement quest survives a restart, and drop the duplicate.

The quest test TheSkipShowsFromTheThirdRunAndARewardedAdReplacesTheQuest already boots after the tutorial, shows the skip only from the third run, and watches the rewarded ad replace the monsters quest. It ends by asserting that the panel's quest is the single current quest and that the skip button is disabled and hidden. Separately, ASkippedQuestIsReplacedAfterTheAdAndSaved in MenuScreensTests repeats the skip-and-confirm flow just to check that the new quest id survives Restart(). That duplicates the setup and only checks the restored quest with Contains, which is looser than it needs to be.

I'll extend the quest test instead. After the existing asserts I take panel.quest.id, call Restart(), and assert that CurrentQuests.Single().id equals it. Single means exactly one quest must be reloaded, so a stale skipped quest coming back alongside the new one would fail the test. I compare by id, not by reference, because the restart probably rebuilds the quest objects. I'll rename the test to say it covers the save, and delete the menu-screen test.